This diagnostic script for the sinking-weapon behaviour prints its progress with hand-written step numbers ("1.", "2.", "3.", "4.") at the front of its Say and Show messages. The numbers add nothing. They are also misleading: the loose-object line after the hit has no number, and the frame-loop line is printed many times under the same "4." label. Any new step would mean renumbering by hand. I want the output labels to be plain descriptions ("faction …", "spawned and one frame run", "after the hit", "frame …"), so the log reads cleanly and the script is easier to extend.

The script spawns the single unit of faction 89698 as the attacker and a monk as the target. It steps the engine once, fires every CollisionWeaponEffect on the attacker's weapon at the target, then follows the lone DoSink object through a long frame loop that switches from battle to placement at frame 60. Each stage reports through Say or Show, and four of those messages start with a literal ordinal: "1. faction", "2. spawned and one frame run", "3. after the hit" and "4. frame {frame}". The loose-object report is indented with spaces and has no number. The frame message fires whenever frame % 300 == 60 and the copy still exists, so "4." shows up repeatedly. The numbering therefore neither covers every message in the output nor names distinct steps. It is noise that would need manual renumbering whenever a stage is added.

The simplest fix is to drop the numeric prefixes and keep the descriptive text unchanged. I could renumber instead, or make Say/Show add numbers automatically. But automatic numbering would put a new number on every repeated frame line and would touch helpers whose other callers I haven't checked. Stripping the literals keeps the fix inside this script. The interpolated values stay as they are: faction and unit names, weapon names, the effect type name, the prop list, and the height with its F3 format and scale. So do the battle/placement switch and the frame % 300 == 60 condition.

Nothing else needs to change in the logic. The indented "loose …" line already has no number and keeps its indentation, so it still reads as a detail of the hit step. I should still check whether anything parses this output by the "N." prefixes, such as a comparison against saved logs. If something does, its expectations need updating. A run of the script should show the same sequence of messages with identical values, differing only in the missing leading numbers.